A non-admin member who opens a chat's or vacancy's settings can flip the task-message notification toggle and press OK, but only the message toggle gets saved. The task-message preference should be saved as well, so members can turn off task notifications themselves.

When the current user is a plain member, WindowEditChat and WindowEditVacancy call Queries.updChatUser with only the mess toggle and an empty status. updChatUser fills in headPars["mess"] only when the value isn't empty, and it has no parameter for the task toggle, so toggleMessTask.state never reaches the server. I'll add an optional trailing messTask argument that defaults to "". When it has a value it becomes headPars["mtask"], using the same empty-means-skip rule as mess and status. Because the argument is optional and comes last, the admin path and any other callers keep compiling. They probably don't need to change, but I still need to check them.

Both windows then pass toggleMessTask.state as "1" or "0" after the error callback, and their comments change to match. The server probably already accepts mtask, but I need to check that. The tests should click both toggles as a student and then assert that the chatusers row has both mess and mtask set to 0, for the chat case and for the vacancy case.